The data grid filtering code no longer builds consistently. Many call sites use extension-method syntax on helpers that cannot be called that way: the column, grid and transliteration helpers, such as `column.GetColumnHeader()`, `filter.NeedTransliterate()` and `grid.SetHasFilters(...)`. Meanwhile, the column-header helpers that callers do use as extensions, such as `columnHeader.SetColumn(column)` and `columnHeader.GetColumnFilterText()`, are declared as plain statics. Each call should match how its helper is declared, so the tables (deals, financial results and the shared base table) build again. Filtering, sorting and header behaviour must stay exactly as they are.

In the grid extension class, the attached-column setup, `CreateFilter`, the subscribe and unsubscribe helpers and the header filter-text handler all reach into `DataGridColumnExtension` and `TransliterationUtility` through extension syntax. Examples are `column.GetColumnHeader()`, `column.GetColumnValue()`, `column.GetFilterType()`, `col.SetColumnValue(col.GetFilterDataSource())` and `filter.CyrillicToLatin()`. In the same code, header helpers like `columnHeader.SetColumn`, `GetColumnFilterText` and `GetColumn` are also called as extensions, but in `DataGridColumnHeaderExtension` those methods take the header as an ordinary first parameter with no `this`. So the two groups of helpers are mismatched in opposite directions.

`DataGridExtension` is declared `internal sealed class`, not static, so it cannot host extension methods at all. Calls like `grid.SetHasFilters`, `DataGrid.SubscribeColumnsEvents`, `DataGrid.SetDataSource` and `record.Row.AnimateRowCopying()` in the tables, and `dataGrid.CreateFilter()` in the header helpers, therefore have to become explicit static calls on `DataGridExtension`. The column and transliteration helpers are probably plain statics as well, though I still need to look at their declarations. I will call them as `DataGridColumnExtension.GetColumnHeader(column)`, `TransliterationUtility.NeedTransliterate(filter)` and so on. `DataGridColumnHeaderExtension` is a static class, so there I will go the other way: add `this` to `GetColumn`, `SetColumn`, `GetColumnFilterText`, `SetIsNegativeFilterValue`, `GetColumnNumberFilterType`, `ApplyTextFilter` and `GetColumnIndex`. That way the existing header-style call sites keep working unchanged. I could have turned `DataGridExtension` into a static class instead, but its sealed-class form is deliberate as far as I can tell, and explicit calls change nothing about its shape.

The existing explicit calls must keep compiling after `this` is added. Examples are `DataGridColumnHeaderExtension.SetIsNegativeFilterValue(...)` in `DealsTable` and `GetColumn(columnHeader)` inside `GetColumnIndex`. They will, because extension methods remain callable as ordinary statics. `SetIsNegativeFilterValue` deliberately tolerates a null header, and it still does. In `FinResultsTable`, the call becomes `DataGridColumnExtension.GetColumnHeader(DataGrid.Columns[6]).SetIsNegativeFilterValue(true)`, which goes through the new extension form. Any other files that call these helpers need the same treatment, and I still have to sweep them.

Behaviour should be identical, since every call resolves to the same method with the same arguments. I don't expect a new test to be needed. The useful checks are that the solution builds and that existing filter behaviour holds. Typing Cyrillic text into a header filter should still transliterate and filter. Numeric filters on the FinRes columns should still accept negative values. Columns added after initialization should still receive their value getter.